Applying a material component anywhere under a mesh currently overwrites every material slot of that mesh. The component finds the nearest object with a mesh, itself or an ancestor, and assigns its material to every buffer. A model with several materials therefore collapses to one as soon as any material component in its subtree is applied. Instead, applying a material should rebind only where the mesh has chosen that component to stand for its material, and otherwise only the matching material components of the nearest ancestor with a mesh. The other slots must keep the materials they already have.

Today, once parameters are applied, the component takes ColladaRoot, the nearest GameObject starting with its own that has a MeshComponent. It takes the first MeshComponent on that root and calls SetMaterial with this material's handle for every index below MaterialCount. There is no check for whether the mesh wants this material, or which slot it belongs to. Any material component in the subtree overwrites all buffers, and the last one applied wins. That is the cause: there is no notion of which component represents the mesh's material.

The mesh now carries a MaterialOverride property, the component that stands for its material. I use it as the deciding link instead of the handle loop. The code base already has the simpler option of keeping ColladaRoot and setting only some slot indices. But nothing maps a component to a slot index, so that choice would be a guess. Rebinding through the override's BindToNode against the mesh's Self lets the mesh side decide how binding works. I keep ColladaRoot, update it to use GetComponent and a typed parent, and correct its summary. I alias MeshComponent as MeshGeometryComponent so the file refers to the mesh by that role.

There are two paths. If the object itself has a mesh, I rebind only when MaterialOverride is this component. If it has none, I walk up through parents to the first ancestor that has a mesh and stop there whether anything was bound or not. I do not keep climbing to a higher mesh. If that mesh's override is a MaterialComponent with a non-null Material, I derive a name from it. When BaseMaterialFile does not end with BaseFile, the name is BaseMaterialFile; otherwise it is the material's Name. I then call BindToNode on each MaterialComponent among the ancestor's components whose material is still null or whose material's BaseFile equals that name. Components without a material yet are bound on purpose.

Edge cases: an object that is not a GameObject skips rebinding entirely. An override that is missing or is not a MaterialComponent binds nothing. A null Material on the override binds nothing. Scene roots end the walk because the parent cast yields null. BaseFile is the part of "file#material" before '#'. When a material's file name contains a '#', the name I compare is the full BaseMaterialFile, while the targets contribute only their BaseFile. Whether those ever match needs a careful look against real material file names before I rely on it.

Supporting pieces are needed elsewhere. I need a GetComponents<T> on the object that returns matching components in order, the MaterialOverride property on the mesh, BaseMaterialFile and BaseFile on Material, and a small Parent<T> extension that returns the parent as T or null. Whoever sets MaterialOverride probably also needs a look, since nothing rebinds until it is set.

Tests should pin down these behaviours. A material component on a multi-material mesh that is not the override leaves all slots untouched. The override component does rebind. A child component walks to the nearest mesh ancestor only, not past it. Siblings with a null material are bound alongside matching ones, and non-matching siblings are left alone. A non-GameObject owner or a null override material causes no exception and no binding.